The attachments total label ("There are {0} attachments in this questionnaire ( {1} Mb )") and the empty-state flag are refreshed by hand in two places, on initial load and after an attachment is deleted. Each place repeats the same formatting after rebuilding the list. I want the label and IsNotEmpty to stay in step with the list whenever it is rebuilt, without duplicated code that can drift.

Today the load path calls PopulateList and then formats TotalLabel from TotalAttachments and TotalSize and raises IsNotEmpty. A comment there warns that the order matters, because PopulateList recomputes the count and TotalSize. The delete handler removes the view model from Attachments, calls PopulateList, and then repeats the same GetTranslation, string.Format and RaisePropertyChanged lines. The duplication is the real problem. The ordering rule lives only in a comment, and any new caller of PopulateList has to remember to redo the label.

I will move the formatting and the IsNotEmpty notification to the end of PopulateList, after the Sections rebuild, and drop both copies at the call sites. Keeping a shared helper that each caller invokes after PopulateList would still leave the ordering to the caller, and folding it in removes that risk. The translation key and fallback text stay as they are. If PopulateList has other callers, they will now refresh the label too, which looks like the right outcome, but I should check them. A test should delete an attachment and check that TotalLabel shows the new count and size and that IsNotEmpty is raised, including when the last attachment is removed.